Several gameplay scripts carry redundant casts, such as explicit `(bool)` around Unity object checks, a `(float)` on a random torque value and a `(Vector3)` on a value that is already a vector. They add noise and obscure the intent. The conditions in `SheepMovement` should read naturally while the game behaves exactly as before.

In `SheepMovement`, `TakeSheep` wraps the `active` value from the `SheepCompanionsTaker` component and the `fur` value in `(bool)` casts. The push logic does the same to the result of `GetComponent<Rigidbody2D>()`. For a Unity object, that cast just invokes its implicit bool operator, which is also false for a destroyed object. Inside an `if` or an `&&`, C# applies that conversion on its own, so the casts change nothing. If `active` is a plain bool, which is probably the case, its cast is a no-op as well.

I am dropping the casts rather than rewriting the checks as `!= null`. That rewrite could differ subtly for destroyed objects, and I want identical behaviour. Operator precedence in `TakeSheep`'s `!playerFriendly || … && …` condition stays as it is. The same cleanup applies in the other scripts with similar casts. A check should confirm that taking sheep and the monster-team push against farmers and wolves still work, including when the target has no `Rigidbody2D`.